The accept-friend-request handler in the friend UI uses numbered local names such as alertDialog2 and alertDialog3 for its alert dialogs. The numbers carry no meaning and make the code harder to read and maintain. The dialogs should have names that say what they are for. Behaviour must not change: the same dialogs open with the same text, and they still navigate back when closed.

In the ErrorNotEnoughCapacity branch of the accept-request result handling, I open an OK dialog with the NotEnoughCapacity text. That dialog is held in alertDialog2, and its OnDialogClosed calls friendWindow.GoBack. After a successful accept, the code refreshes the friend list and the received requests for CurrentPageOfReceivedRequests, then opens a success dialog with the requester's name. That one is held in alertDialog3 and also goes back when closed. The numbers only reflect the order in which the names were handed out, so a reader learns nothing from them.

I'm keeping the fix to local renames. The capacity one becomes alertDialog, which is enough because it is scoped to its own case block. The success one becomes successDialog, which says what it is for. Before settling on the plain name, I need to check that no other case block or enclosing scope already declares alertDialog. C# rejects a local that shadows one in an enclosing scope, so a clash would stop the build. These are locals, so nothing outside the method is affected. Nothing observable changes, so a compile check plus a manual pass through both flows is enough for testing.